In the start's patterns, the camera holds still over the Gap pattern, where a plain jump doesn't need it. Meanwhile the Trampoline pattern, where the player is thrown up to a high block, lets the camera track straight through the launch. The Trampoline pattern is also short, so there is little floor after the landing. Move the camera hold to the trampoline, from the run-up until the landing, and give its high floor more length.

Today the Gap pattern places a CameraXLock trigger from x 2 to 4, with a cameraOffset of 4. It is followed by a pitfall from 8 to 18 and a gem to jump for. The Trampoline pattern is 36 long: floor from 0 to 16, a trampoline at x 8 placed 0.5 up, and a raised floor from 16 to 36 at height 10. A SpawnRandomObjects spawner picks debris or pillars, which is why the props vary by seed. The lock is more useful on the trampoline's run-up than on a jump over a gap. So I'll take the trigger out of Gap and put the same trigger, same span and offset, on Trampoline. The pattern comments need updating to match.

I'll lengthen Trampoline to 64 and carry the high floor out to 64, so there is room after the landing. I'll also put the trampoline at height 0, probably so it sits on the floor rather than hovering half a unit above it. That is something to confirm in play. The item counts and pattern weights stay as they are.

The movement tests launch manual layouts of these patterns. A trampoline test should pin down a few things: the player bounces up and lands on the block at height 10, the camera's x holds while the lock applies, and the camera follows again afterwards. A gap test should check that the camera now keeps its usual offset over the pitfall.